The helper that adds an item to a per-name list in a dictionary, creating the list on first use, lives in a small separate class with an unclear name. Other collection helpers already sit in CollectionExtensions, so readers of GlobalVars have to learn two places for the same kind of utility. The class behind the member-reference search calls (_g588, _g589, Copyright_LorriVik_g590, _g593) is also being renamed across the project. GlobalVars needs to use the consolidated collection helper and the new class name, with the same indexing and replacement behaviour as before.

GlobalVars indexes fields and members by name in several places: the two field registration paths near the fieldsByClass updates, the member registration that skips private, protected and certain property members, the path that builds a synthetic _g2382 member, and the field path that skips private fields and those flagged _g1554. Each one calls _g169.Copyright_LorriVik_g170 with the dictionary, the item and the name. The reference-replacement loops for fields and members call Copyright_LorriVik_g585._g588 and _g589 in a while loop until the result is -1.

The need is consolidation. CollectionExtensions already holds the generic Copy helper that _g2059 uses for its stacks and lists, so a dictionary-of-lists append belongs beside it. I am giving it a descriptive name, AddToList, with the same generic shape and the same argument order (dictionary, item, key). Then every call site keeps its type argument, Copyright_LorriVik_g2395 for fields and _g2382 for members, and only the class and method name change. The searcher class is being renamed to ElvaLin_g585 elsewhere. Its methods keep their names, so here I only update the class prefix on _g588 and _g589.

I could also rename the fields, the parameters and the other unclearly named members in this file while I am here. I am not doing that. Keeping the change to call-site names makes it easy to review, and any behaviour difference would stand out. The guarding conditions stay exactly as they are: !field._g1554 together with the WinForms control-type check, !isPrivate && !field._g1554, and the private, protected and property-modifier test on members. Only the helper's name changes. The out parameters and the argument lists for _g588 and _g589 also stay the same, including CodeOrigin.UserCode and the _g1717 / _g2359 flags.

The helper's contract has to match the old one exactly. The first add for a name creates the list. Later adds append, and duplicates are probably kept rather than removed, since the name-based lookups may rely on seeing more than one field or member with the same name. I need to check the old implementation for null handling and ordering, and carry that over when I move the body.

Other files change with this. The _g1598 partial class and the file that uses _memberLookupOptions call _g593 and Copyright_LorriVik_g590 on the renamed class, so their prefixes must be updated too. Any remaining users of _g169.Copyright_LorriVik_g170 need to move to CollectionExtensions. Otherwise _g169 stays in place with an unclear name, and the old class name no longer compiles. A project-wide search for both old names should come back empty before I finish. The _g2059 copy changes that switch to ForEachVariable and CatchVariable with a null delegate sit nearby, but they do not affect this file.

For tests, I would register two public fields with the same name and assert that the name index holds both. I would register a private field and assert that the index has no entry for it, and do the same for a protected member. The synthetic-member path should add exactly one entry. A reference-replacement run over sample text should give the same replacement count and the same output text as before the rename, so the renamed searcher class is shown to be wired through unchanged.